In the formant-shift routine, the buffer that holds the imaginary part of the original frame's spectrum is named `nuovo` ("new"). The name suggests a new or output signal and sits badly beside `orig`, `sposRe` and `sposIm`. Give it a name that says what it holds, so the envelope code reads correctly. Behaviour must not change.

Right now `nuovo` is allocated with `dim` floats next to `zero`. It is cleared together with `sposIm` for every frame. It is then passed as the imaginary half of the transform of `orig` and as that same argument to `Inviluppo` when computing `envOrig`. So it is simply the imaginary counterpart of `orig`, the same role `sposIm` plays for `sposRe`. Calling it "new" makes a reader look for a shifted or output spectrum, which it is not.

I'll rename it `origIm` to mirror the `sposRe`/`sposIm` pairing. I'm not renaming `orig` to `origRe`, because that would touch many more lines for little gain. It is a local-only rename: the allocation, the per-frame clear, `fft.Trasforma(orig, …)` and the first `Inviluppo` call. Nothing outside the method sees the name. No test needs to change. Existing output checks for the formant shift should still give identical results.